Finding an article currently means scrolling through lists: the place dialog under the hall window offers no article search. The discount editor and the cash profile reach that dialog and need the same search by name part, code or package barcode, with deleted articles searchable separately.

Today the place dialog's domain interface offers print-scheme column names and PlaceIdIsUsed, but nothing for searching articles. The search domain class is internal, so the GUI forms cannot construct it themselves. The path they already hold is HallFormDomain → IUpdateHallFormDomain → IUpdatePlaceFormDomain, so I expose the search domain there as a read-only property on the interface and on its implementation.

I return a fresh ArtSearchingFormDomain on each get rather than caching one in a field. Each search domain keeps its own Source table, and a shared cached instance would let one open search window overwrite another's results. Callers must therefore keep the reference they get, because a second read starts empty. A test should use that same path. It should check a case-insensitive partial name match, an exact code match, a barcode match on EXBARC that gives the right ARTID, the All mode, and that the deleted flag returns nothing for live articles. It should also check that ArtSearchingForm builds from this domain in the form-construction test.